The list view module that fills and sizes the main window's two lists, and updates the custom and ignore dialogs, no longer matches the rest of the project. It still goes through an older settings store, record catalog, sorter methods, text source and getter methods on the forms, while the main form, the page listing and the settings module have moved to current names. It needs to work against the current objects again, so the lists load, sort and remember their column widths as before. The visible behaviour should stay exactly as it is today.

Today this module reads and writes column widths through AppState2.Settings and reaches the main window's lists through GetLeftListView() and GetRightListView(). PopulateLeftList calls Bootstrap2.LoadRecords and walks RecordCatalog.ListRecords. PopulateRightList walks RecordCatalog.ArchiveRecords. The sorters are reset with SetColumn and SetOrder. The custom and ignore dialogs are reached through getter methods such as GetCustomColumn and GetClearAllButton, and their header text comes from LocalizedText. The neighbouring code has already moved on. fMain addresses its controls directly, as b_alvDetected, r_alvDetected and tabMain. PageListing holds the entries. AppSettings reads its layout through AppState.Config, and text comes from Localizer. So this module is the part that is out of step.

My approach is a rename-level rework that keeps the logic as it is. Settings go through AppState.Config with the same section and key lookups and the same -2 default. The lists are used directly as b_alvDetected and r_alvDetected, and the dialog controls directly as colCustom, alvCustom, btnClearAll, colCurrent, colIgnored, alvCurrent, alvIgnored and the select and ignore buttons. Records come from PageListing.ProjectEntries and PageListing.ArchivedEntries, and both have the type PageListing.PageEntry. The load step becomes DataLoader.Reload. I could instead keep thin getter wrappers on the forms so the call sites need no edits. But fMain's own handlers already use the control fields directly, so wrappers would just be a second path to the same controls.

The record fields need care. The old records had Size, Modified and ErrorText. The entry type has Revision, Summary and Warning in those positions. The third, fourth and fifth subitems keep their order, so they still line up with the columns that ConfigureLeftColumns and ConfigureRightColumns add under the same ShowSecondColumn through ShowFifthColumn flags. The colouring rule moves to Warning: an item turns the looked-up colour when it has a warning and the fifth column is hidden. The sorter reset becomes assignments to SortColumn and Order, still column 0 and ascending.

Some behaviour must survive unchanged. SaveLeftColumnWidths and SaveRightColumnWidths must still exit when their list is empty, so a blank list never overwrites widths stored earlier. The save must still run before the configure step clears the columns. The left list still restores each item's check state from AppState.CheckStates with a default of True, and the right list restores none. Both dialogs still size their columns to -2 and then take 2 pixels off. Their buttons are still enabled only while the matching list has items.

Other pieces have to match. b_alvDetected, r_alvDetected and the fCustom and fIgnore controls must be reachable from a module, so their access modifiers need checking. The sorter type probably needs settable SortColumn and Order properties. PageEntry must expose Name, Location, Revision, Summary and Warning. DataLoader.Reload must exist. Once nothing else calls the old getter methods and the AppState2 members, they can probably go, but I still need to search for other callers first. fMain's ReloadFirstList already calls ListViewManager.SaveLeftColumnWidths, which fits this module.

A test should pin these things down. Column widths written for a filled list must read back the same. An empty list must write nothing. After a refill, each subitem must sit under the right column for several combinations of the visibility flags. An entry with a warning must be coloured only when the fifth column is hidden. Both sorters must end up on column 0, ascending. The Clear All, add and remove ignore, and select buttons must follow their list counts.